The Technic component's source files have collected many using directives that nothing in them references. These include imports of Actipro text parsing, script parsers, needle-bed graphics and design simulation. This clutter hides real dependencies and slows review. Each file should import only the namespaces it actually uses.

This file imports several namespaces that none of its code seems to use. They include the ActiproSoftware text and parsing namespaces, Context, Connections, Operation, Entities, NeedleBedGraphical, the script Parser and Syntax namespaces, Technic.Search, DesignSimulation and TechnicState. The same kind of leftovers appear across the Technic files I am cleaning in this pass. I will keep the System, Data, PatternData (Machine, Pattern, State, Tables), Infrastructure, Messages and Translation imports, along with the ColorST alias. Removing imports is safer than touching code. The risk is an extension method or attribute that resolves only through one of these namespaces. That case would not show up by reading for type names alone.

So I will let the compiler decide and rebuild after each removal. I should also look at whether cutting the Actipro and VisionDown imports lets me drop any project references, but only if no other file needs them. No behaviour should change. The test is simply that the solution compiles cleanly with no new warnings and that the existing Technic tests still pass.